The symbol library window, and the main frame it docks into, refer to their controls by meaningless names. The tab control that holds the library tabs, the filter panel with its text box and clear button, the unpin and close buttons, the customize checkbox and the translations menu item all have names that say nothing about what they are. The same goes for the frame's update progress bar and label, zoom combo box and left and right library buttons. Reading or changing this code means tracing each field back to its use first. These controls should carry names that state their role, with no change in behaviour.

The library form builds its tabs through a field called _f14a5_. It calls InitTabPage on it, clears and adds TabPages, sets SelectedTab and ImageList, and walks its TabPages whenever a file watcher fires, a project is added or removed, or the Zallevia tab is taken out. FilterVisible shows and hides _f14c9_, clears the text of _f14c7_ when hiding, and moves _f3cd_ to the panel's Bottom or Top. On load, _f14ca_ is hidden, _f14c1_.Checked mirrors _f12f2_, and above a dpi_scale of 1.05 the images of _f14d0_ and _f14ce_ are rescaled. The code works. The trouble is that none of these names tells a reader what the control is, so every edit starts with detective work.

Usage settles the meaning of most of them. _f14a5_ is the tab control of libraries, so it becomes tabControlLibraries. _f14c9_ and _f14c7_ are the search panel and its text box, so panelSearch and textBoxSearch. The constructor-side code sizes _f14cb_ to the text box height and places it at the panel's right edge, which makes it buttonClearSearch. _f14d0_ and _f14ce_ become buttonUnpin and buttonClose. _f14ca_ becomes checkBoxCustomize, and _f14c1_ becomes MenuItemShowTranslations, since it reflects the show-translations flag. In the main frame, _f2249_ and _f224a_ show update download progress, so they become toolStripProgressBarUpdate and toolStripStatusLabelUpdate. _f2230_ is the zoom percentage combo and becomes toolStripCmbBoxSelPct. _f21c6_ and _f21f9_ are the library buttons checked for the left and right dock panels, so LeftLibraryButton and RightLibraryButton.

I rename only where the role is plain from the code. _f3cd_, _fe61_, _f12e9_, _f12f2_, _f14a4_ and _f21c7_ keep their names for now, because I would be guessing at their meaning and a wrong name is worse than an opaque one. I also rename the fields themselves rather than adding readable properties that forward to the old fields. Aliases would leave two names for one control and keep the opaque one alive in the designer code.

These are fields of partial classes, so every file that touches them has to move together. That includes the search and lookup code that walks tabControlLibraries.TabPages, the symbol-info XML generation, the layout code that scales ItemSize and positions the search controls, and the main frame's update, zoom and docking code. The designer-generated declarations and InitializeComponent probably carry these names too, including each control's Name property, and they have to match. If the forms are localizable, the resource files are likely keyed by the old names. Any lookup by control name, such as Controls.Find or name-based translation, needs a look as well, or text and layout could silently fall back to defaults.

Edge cases are about missed spots, not logic. A single leftover reference to an old field simply fails to compile, which is welcome. A leftover string key in resources would compile fine and quietly lose a setting, so those keys need deliberate checking.

For verification, the project has to build cleanly first. Then the form should behave as before. The standard symbols tab appears alone and selected on load. Toggling FilterVisible shows and hides the search panel, moves the tree area, and clears the filter text when hiding. The customize checkbox stays hidden. The translations menu item reflects its flag. At high DPI the tab height and button images still scale. In the main frame, the update progress, the zoom list and the library button check marks should look and act unchanged.